There is no way to run the DESADV import from a GS1 CSV file outside the host system. To reproduce or check an import, I have to go through the host, which makes errors hard to trace. I want Server.exe to offer a `desadvcsv` command that imports a file either via ODBC or directly, as the host does. It should take the file, client (Mandant) and user, plus an optional server and database for the direct path. It should print the return value, error number and error text, and signal failure through the exit code. The usage message should list the command.

Server.exe currently knows three commands: `dienste`, `task NAME` and `email PARAMETERDATEI`. Anything else prints the usage line and returns 2. `_VerdrahteFabriken` sets `Fabriken.BasisFabrik` and sets `Fabriken.EdiFabrik` to an `EdiTeilFabrik`. Its own comment says that EdiFabrik, ArtikelverwaltungFabrik and EdifactFabrik are added once they are compiled. The DESADV importer (`DesAdvImportiererOdbc`) can't be driven from here, and the factory wiring is incomplete compared to what that importer sets up.

I want a `desadvcsv` case that behaves like the host. It takes a mode word, the file, the client number and the user number, plus an optional server and database. It guards with at least five arguments. The numbers are parsed with `int.Parse`, so a non-numeric client or user fails with an exception rather than a clean message. That is acceptable for a developer tool. If the mode is exactly "odbc", it calls `ImportiereUeberOdbc`; otherwise it calls `ImportiereDirekt`. The two optional values come from `ElementAtOrDefault` and are null when absent. That needs `System.Linq` in scope, which I still have to check. The output is the result, `Fehlernummer` and `Fehlertext` on one line. The exit code is 0 only when the result is 0, otherwise 1. I also extend the usage text so the new form is discoverable.

For the import to behave as in the host, the factory wiring has to match the one in `DesAdvImportiererOdbc`. So `Fabriken.EdiFabrik` becomes `Implementationen.EDI.EdiFabrik`, and I add `ArtikelverwaltungFabrik` and `EdifactFabrik` from `ElvoNex.Implementationen`. The comment then shrinks to a plain reference to `DesAdvImportiererOdbc`. I could leave `EdiTeilFabrik` in place and patch in only what the import needs. But the existing comment already names exactly these three factories as the intended end state, so I'd rather complete the wiring than keep a second variant around.

With `Implementationen.EDI.EdiFabrik` now compiled, the transitional `ErzeugeStatisch<T>` in `GlobaleDefinitionen.Fabriken` goes away, as its own comment announces. Inside `Implementationen.EDI`, the enclosing namespace wins over the using directive. So the `using GlobaleDefinitionen.Fabriken` lines in files there, such as the one for `InvoicEdemVerarbeiter`, are dropped to avoid ambiguity. The Edifact class that builds its `FtpClient` by hand with `EdiFtpUploadServerKonfiguration` and `DateiBasisOperationen` should ask `EdiFabrik.ErzeugeStatisch<IFtpClient>()` instead. The FTP client then comes from the same wiring. Other call sites of the removed member probably exist and need the same look.

A test should run `desadvcsv odbc` and `desadvcsv direkt` against a small CSV file. It should check that the printed line has the result, error number and error text, and that the exit code is 0 on success and 1 otherwise. It should cover `direkt` both with and without server and database, and check that four or fewer arguments fall through to the usage message with exit code 2. It is also worth confirming that the existing `task` and `email` paths still resolve their factories after the switch away from `EdiTeilFabrik`.